The tax engine code is full of casts that do nothing. Examples are (DataTable) on typed DataCache tables such as RL1 and UserFedWorkSheet, (DataRow) on row objects like VO, and "as" or (double) conversions on values that already have the right type. These casts make the calculations harder to read and review, and they hide what type each table or row really is. The engine should read as plain typed-dataset code with no visible casts, and every calculated value on the worksheets must stay exactly the same.

In this worksheet, Line10 and Line30 pass engMgr.DataCache.RL1 and the spouse's RL1 to GetMultiValue through a (DataTable) cast. The check for secondColumn casts UserFedWorkSheet to DataTable and VO to DataRow before calling IsChecked. Another file already calls GetMultiValue(engMgr.DataCache.RL1, ...) with no cast, so an overload that takes the RL1 table as-is probably resolves. The typed tables and rows most likely derive from DataTable and DataRow, which would make these casts simple upcasts that do nothing.

The one thing I have to watch is overload resolution. If GetMultiValue or IsChecked has typed overloads besides the DataTable or DataRow ones, taking the cast away could send a call to a different method. I need to check which overload each call lands on once the casts are gone. If an unwanted typed overload would win, I keep the cast at that call. The "Line87each[3]" string argument and the secondColumn logic stay exactly as they are.

The same cleanup runs across the other engine files. It covers Rows access on Dependant, T2042P2 and WO tables, the spouse's UserNetFederalTax row, and (double) casts on values that are probably already double. A build that passes gives part of the proof. The regression test should run a return through both the linked spouse path and the unlinked one, and set UserInput31 or Line15Other on the worksheet. It should then compare Line10, Line30 and the lines that depend on secondColumn against values recorded before the change.